The ordinal response classes don't build against each other. Some derive from TPM_ORD_RESP and read ordinals from TPM_ORDINAL, while others read them from Ordinal. TPM_OIAPResp is one of the mismatched ones. All responses should share one generic base and one ordinal enum, so a caller can open an OIAP session through the TBS pipe and parse the reply.

TPM_OIAPResp currently derives from TPM_ORD_RESP and sets _ordinal in both constructors from TPM_ORDINAL._TPM_ORDINAL.TPM_ORDINAL_OIAP. Its sibling responses use a mix of spellings: Ordinal._TPM_Ordinals, Ordinal._TPM_ORD and TPM_ORDINAL._TPM_ORDINAL. The codebase is moving to TPM_ORD_GEN_RESP / TPM_ORD_GEN_REQ bases and to the single TPM_COMMANDS._TPM_ORD enum. The example program and the pipe test both construct TPM_OIAPResp and fill it with Pack.ToObject, so it has to follow the same convention. I'll point the base at TPM_ORD_GEN_RESP and use TPM_COMMANDS._TPM_ORD.TPM_ORD_OIAP in both constructors.

I'll keep _authHandle and _nonceEven defaulted to 0 and a fresh TPM_NONCE. The header overload must still set the ordinal, as SaveState's comment notes. The other responses and requests, such as SaveState, LoadKeyContext, SetOwnerPointer, PhysicalSetDeactivated and TSC_ResetEstablishmentBit, get the same rebase. I still need to check that the AuthHandle and NonceEven accessors keep working on the new base. A test against the emulator should check three things about the OIAP reply: ReturnCode is 0, AuthHandle is nonzero, and the nonce has at least one nonzero byte.